The annotation bubble code spells out the floating-box enum for anchor sides and the group-properties type in full at every use: fields, Create overloads, RegisterGroup, both switch statements and the arrow loop. The bubble is thereby tied to floating-box naming throughout, which makes it noisy to read and costly to repoint later. I want the bubble code and its extension helpers to refer to these types through one local name per file. Behaviour must not change, and existing callers must keep compiling without any edits.

Today UIAnnotation refers to YUIFloatingBoxAnchor.Side everywhere it deals with sides. That includes the anchor field, both Create overloads, the pointing-animation switch, the positioning switch that sets pivot, localPosition and childAlignment, and the loop that enables only the arrow facing the control. AnnotationGroupProperties is also written out in the GroupAttributes dictionary, RegisterGroup, TryApplyingGroupAttribute and its switch, and in the Dismiss path that checks SingleMemberDismissesAll. The extension class that offers Annotate, Hint and GetOppposite repeats the full nested enum name in every signature and default value.

The problem is about vocabulary, not behaviour. The bubble is its own component, but its code reads as if it belongs to the floating-box system. If the anchor type is ever moved or replaced, every one of these sites has to be edited by hand. I want each file to state the dependency once at the top and use a short, annotation-specific name in the body.

One option is a new annotation-owned enum. I don't want that. The arrow loop indexes arrows by the enum's integer value, and the comment says the arrows array must follow Top, Right, Bottom, Left. A separate enum would have to copy that order exactly and would need conversions wherever the extension helpers pass anchors through. It would also change the public parameter types of Create, Annotate and Hint, which breaks callers. A using alias is resolved at compile time, so the public signatures keep the same underlying types. Callers that still pass YUIFloatingBoxAnchor.Side.Bottom compile unchanged. The alias only gives the name a local home.

There are a few things to keep in mind. C# using aliases are scoped to one file, so the extension file needs its own anchor alias. It doesn't need the group alias as far as I can tell, because it only deals with anchors. Enum.GetValues(typeof(alias)) resolves to the same enum type, so the arrow loop visits the same values in the same order. Default parameter values such as Top work through the alias in the extension methods. The group alias covers both the dictionary's value type and the switch case labels, so SingleMemberDismissesAll still routes through the group dismissal. It still returns true and skips the member's own second dismissal, as the existing comment requires.

Alongside this, the older YUIAnnotation extension helpers and a profile view use TooltipOptions where they previously used YUIFloatingBoxOptions. That is a related rename in other files, not part of this file. I'll still check that nothing in the UIAnnotation paths depends on the old options name. Other callers of UIAnnotation probably need no edits because the underlying types are the same, but I'll search for references to be sure.

A test should show that nothing observable moves. For each of the four sides, the annotation should get the same pivot, offset direction and child alignment, and only the arrow opposite the chosen anchor should be active. The pointing animation should still offset toward the control for each side. With a group registered as SingleMemberDismissesAll, dismissing one member should dismiss all members exactly once. Beyond that, a clean compile of every caller that passes the floating-box enum directly is the main check that the public surface hasn't changed.